A GenericAttribute instance today carries its value only as the raw database-form string. Callers that want a typed value have to map the attribute type to a value type by hand each time. The class also cannot say which object or class configuration the attribute belongs to, and it has no way to give its Range in the user's language. I want GenericAttribute to know its owner, to hold range translations per culture, and to hand back its value as a properly typed Torlafen value. Editors and readers should then work with typed, localized data.

Right now GenericAttribute has BaseAttrRef, ControlInfo, Type and a string Value in database form. It does not record its owner. The new GenericAttributeManager queries GenericAttribute records by "Owner Contains" a reference, which can be an object or a ClassConfiguration record. The read attributes should keep that reference, so I add an Owner property that defaults to AlfaReference.Empty, the same way BaseAttrRef does.

For localization I store the Range translations as an AlfaTrValueArray. A lookup method returns the datum for a culture. If the array is null, if there is no entry for that culture, or if the entry is undefined, it returns an empty string, so callers never have to check for null. Falling back to the untranslated Range is a choice for the caller, not for this method.

For typed values I keep the type mapping in one private factory. AttributeType has several aliases per kind, and each group maps to one value class. Boolean, EnumBoolean and flag map to bool. Integer, atInteger and atInt map to int. Real, atReal, atMoney, Decimal and decimal_number map to real. Date and atDate map to a date-only AlfaDateTimeValue, while DateTime gets the full one. Text and atMemo map to text. Anything else maps to a string value. The public getter creates the empty value and calls SetFromDB only when Value is non-empty, so an unset attribute stays undefined. That depends on Value never being null, and I still need to check its initializer. The manager probably needs to fill Owner and RangeTranslations when it reads an attribute. Tests should cover one alias from each group, an empty Value giving an undefined result, a date value round-tripping from its database form, and a culture with no translation returning an empty string.